The lookups that match a received product against the local parts table, for the first and second memory slots, wrap the result of `ToString()` on `PCode` in a redundant `(string)` cast. The extra cast and parentheses add noise without changing behaviour. Clean them up so the two comparisons read plainly and stay the same.

In both slot lookups, for `Sb.Part1` and `Sb.Part2`, the code scans `dtParts.Rows` and picks the first `DataRow` whose `PCode` matches `Part.Code`. It does this through `((string)p["PCode"].ToString())`. `ToString()` already returns a string, so the cast does nothing, and the extra parentheses only make the lambda harder to read. When a row is found, its `SellPrice` overrides `Part.Price`. That override logic needs no change.

I will remove the cast and parentheses in both places and leave the comparison as `p["PCode"].ToString() == Part.Code`. This keeps the string equality exactly as it is. I am not switching to `Field<string>` or a typed comparison. Those would change behaviour for DBNull or non-string column values, and this cleanup should change nothing. A test should confirm that a matching `PCode` still replaces the price and that a non-matching code leaves it alone.